The card-draw result screen shows the wrong panel for normal cards. When a non-chief card is drawn, its skill and talent panel is hidden instead of shown. A chief card can also leave the normal panel visible. Each result should show only the panel that matches the card.

In the result display, the branch for a chief (mProfession equal to CardRace.EmChief) turns mJunShiPanel on and never touches mNormalPanel. The else branch calls mNormalPanel.SetActive(false), which hides the very panel whose mSkillName and talent labels it then fills in. That looks like a plain copy slip. It matters more because this view is probably reused across draws: after a chief, mJunShiPanel stays active when a normal card comes next, and after a normal card, the normal panel's state carries over into a chief result.

The fix is to set both panels explicitly in each branch. The chief branch shows mJunShiPanel and hides mNormalPanel. The else branch hides mJunShiPanel and shows mNormalPanel. I prefer this to resetting both panels before the if, because each branch then states its full visible state where it fills in its labels. A shop test should draw from a pool with no chief and check for each result that mNormalPanel is found active and mJunShiPanel is not.